The grid control stopped compiling when the members of ColumnHeader.HeaderKind were renamed. Terminator is now Marker, Check is now Caption, Image is now Picture, and Graph is now Numeric. Every place in the grid that uses the old names needs updating. Column layout, the check, image and graph drawing paths, and text placement over graph and image cells must keep working exactly as they do now.

Separately, callers need a way to set a row's checked or unchecked state in its stored data without the grid redrawing anything or moving the selection.

The grid control branches on ColumnHeader.HeaderKind in several places. The column layout loop stops at the terminating header, so the last column ends before it. The same loop records which column is the check column by setting vGrid.HasCheckColumn and vGrid.CheckColumn. The cell-drawing Select Case has separate branches for check, image and graph cells. A second Select Case draws the text: Text and Graph cells get it drawn over the cell, and Image cells get it beside or over the picture depending on Alignment. All of these use the old member names: Terminator, Check, Image and Graph. The enum members are now Marker, Caption, Picture and Numeric, so the file no longer builds.

The fix is to map each old name onto its new one and change nothing else. Terminator becomes Marker in the early Exit For. Check becomes Caption in both the layout loop and the drawing switch. Image becomes Picture in both switches. Graph becomes Numeric in the drawing switch and in the shared Text/Graph case for text. The new names do not describe their meaning well. "Caption" for a check column is especially confusing. I'll still keep the existing comments, such as the Japanese mode labels and the note that a Terminator header ends the columns, because they describe the behaviour, and that behaviour does not change. I am not adding aliases or a translation layer. The enum is probably used directly by other callers, and a second set of names would hide the mapping rather than make it clear.

The second need is a small private helper. It takes a row index and a Boolean, looks up that row's SortableRow in pValues, and writes "1" or "0" into vGrid.CheckColumn through SetText. It does not draw the cell and does not touch SelectedIndex. The caller handles both, which avoids a redundant repaint when several rows change at once. I'm writing the text values instead of keeping a separate Boolean so the check-mode drawing keeps reading state from the row text.

There are edge cases to watch. The helper trusts vGrid.CheckColumn, but that value is set only when a Caption column appears before the Marker. A grid without a check column would write into whatever column CheckColumn defaults to. Callers should probably check HasCheckColumn first, and I still need to review the existing call sites for that. The row index goes straight into pValues without a bounds check, so an out-of-range index will throw. The cast to SortableRow assumes every entry in pValues is one. Other files that used the old enum names, or that set check state through a path that also redraws, still need a review so the renames compile everywhere.

Tests should confirm that layout stops at a Marker header and that LastColumn ends before it. They should also confirm that a Caption column sets HasCheckColumn and that CheckColumn points at it. Picture and Numeric cells should render as image and graph did before, with text placed by Alignment for Picture and drawn over the bar for Numeric. Setting a row's state to true should store "1" in the check column, and setting it to false should store "0". Neither call should change SelectedIndex.